The XML doc comments on the keyword pipeline interfaces cite internal spec codes such as "S01", "§6.2.4 N1–N8", "S00" and "N7". A reader without that spec cannot follow them. The comments should describe each stage in plain words, so the docs stand on their own and don't go stale when the spec is renumbered.

The summary on IKeywordNormalizationService calls it the "S01 normalization stage (§6.2.4 N1–N8)". It says the stoplist comes from "S00's bundled asset" and that output goes up to "N7's keep_limit". Those codes point into a spec document that is not part of the code. They mean nothing to someone reading IntelliSense, and they go stale as soon as the spec is renumbered. The wording around them already says what the stage does.

I'll reword each reference to describe the thing itself: "Keyword normalization stage", "the bundled stoplist asset", and plain "keep_limit (2 × target_count)". All the real content stays: the pure-transformation guarantee, the reconciled stoplist, and the output-order notes. The sibling interfaces for deduplication, scoring, selection and quality analysis carry the same kind of codes, so they get the same treatment. No behaviour changes, so no test is needed. A grep for leftover "§" and S-numbers across the interface comments is worth doing.